The upload handlers in the DrariRex.WCF service have small syntactic noise. Each line that maps an upload folder (FICHIERS, FICHIERS/CORRECTION, SUJETELEVE) ends in a stray second semicolon. Two places also wrap the file name in redundant parentheses when joining it to the server path. Nothing behaves wrongly, but the clutter makes readers wonder whether something was left out. It also trips analyzer warnings about empty statements. The wanted outcome is tidier code with exactly the same behaviour: the same folders, the same sanitised file names, the same saved paths.

Every upload method in this service builds pathServer with Server.MapPath and then checks the folder through a DirectoryInfo. The methods map to "~/FICHIERS/", "~/FICHIERS/CORRECTION/" or "~/SUJETELEVE/". Each of those lines ends in "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it is noise that looks like a typo. It was probably copied from one method into the next, which is why it appears in every variant. In the two SUJETELEVE handlers, filepathWT is first cleaned by replacing spaces and apostrophes with underscores and stored into clsDeclaration.NomRe_media[0]. It is then joined with Path.Combine(pathServer, (filepathWT)). The extra parentheses around a single argument change nothing.

The fix is purely cosmetic: drop the empty statements and the redundant parentheses. I am deliberately not pulling the repeated MapPath, DirectoryInfo and directory-creation block into a shared helper. The code invites that refactor, but it would touch control flow in every handler and make this change harder to review. Keeping each edit to one or two tokens means the change can be checked by eye. I also leave the folder strings, the sanitising Replace calls and the order of assignments untouched. NomRe_media[0] must still receive the bare file name before it is combined with the server path, because that is what gets stored, not the full path.

There are no real edge cases. Removing an empty statement cannot change evaluation order. Parentheses around a simple identifier cannot change overload resolution or precedence. The only thing to watch is that I edit just those tokens and do not accidentally touch a neighbouring Replace or change which directory a handler maps to. No other files need changes, since no signatures or names move.

A test, if one exists or is added, should confirm behaviour is unchanged. After an upload to each handler, the file should land in the same folder as before. Its name should have spaces and apostrophes turned into underscores. NomRe_media[0] should hold the bare sanitised name rather than the combined path. A clean build with no new warnings is the main check.